The "no kind given" values of KIND_BEAM_CLI and KIND_BRACE_CLI are named NULLBEAM and NULLBRACE. Each enum spells its empty value differently, which reads oddly for callers. Both should be called NONE. The strings that native code receives for real beam and brace kinds must not change, and "not given" must still reach native code as it does today.

In this method, when enKindBeam is NULLBEAM, szKindBeam stays null. Otherwise it becomes enKindBeam.ToString(). The kind brace path does the same with NULLBRACE. The null string then goes through StringToIntPtr, which calls Marshal.StringToHGlobalUni, so a null string gives IntPtr.Zero and native code reads it as "not given". Because every other member is sent by its name text, renaming any real member would quietly change the native contract. The sentinel is never converted to text, so renaming it to NONE has no effect on what native code receives. That is why I rename only the two sentinels, not the members in general.

I also could keep the old names as aliases with the same value. That would leave two spellings in use and would not give callers one clear name, so I replace them outright. Both comparisons and the comments that mention NULLBEAM or NULLBRACE need updating, including the cross-reference that becomes KIND_BEAM_CLI.NONE. The enum definitions and any other code that uses the old names probably need the same rename, and I still need to check for them.

A test should pin down two things. Passing NONE for beam or brace must give IntPtr.Zero for the kind pointer. Every other member must still arrive as exactly its previous name text.